The player character lacks a single entry point that prepares it once the world has been built. The arrow, the glowing column and the trap (base and teeth) need their meshes uploaded and their materials set. The body's appearance, equipment and level must be applied, the camera needs sane defaults, and the player must be placed at the starting point. Without this, the player can start the game with no projectile or trap visuals, an unclothed or wrong-level body, or a zero camera distance.

The rest of the character code expects state to exist already. The update and drawing code for arrows, traps and the column reads m_fleche, m_colonne, m_piege_base and m_piege_dent, and the matching materials, but nothing here creates them. maj_camera resets cam_dist and fov when they are zero or below, so it guards against a missing setup that should really happen earlier. I want one archer_init, called after the world exists, that brings all of this together.

For the meshes, I build the arrow with fleche_maillage. The column is an open cylinder, radius 0.55 and 3 high. The trap base is a thin closed cylinder. Each tooth is a small four-sided cone lifted by half its height so that it sits on the base. I wrap the uploads in collecte_suspendre and restore the previous state afterwards, so nothing is collected while the temporary Constructions are alive; k is freed explicitly. On the materials: the trap steel is made shiny. The column is emissive, unlit, double-sided, casts no shadow and starts at alpha 0, so it stays invisible until something fades it in.

Order matters. archer_appliquer_apparence comes before archer_maj_equipement, because dressing needs the body nodes. Then archer_fixer_niveau clamps the level to at least 1 and keeps the saved xp. I only default cam_dist when it is not positive, so a saved zoom survives, but fov is always reset to 50. Last, archer_point_depart returns a position and fills the heading through ref, and archer_teleporter uses both. A test should check that a fresh player ends with level 1 or more, cam_dist 6, fov 50, and non-null materials.